When an upload is refused (for example because it is empty, over the size limit, or fails the signature check) or fails partway, the storage root is left holding a half-written temporary file. These files pile up over time, use disk space, and are never listed or removed by the storage itself. A failed or rejected save should leave the storage directory exactly as it was before the call: no stray temporary file, no new entry. Existing behaviour for successful uploads, and the exceptions that callers see for refused ones, should stay as they are.

Right now `SaveAsync` resolves a pending path (the `PendingFilePrefix` plus the id plus ".tmp") and opens it with `FileMode.CreateNew`. It then copies the content in chunks under the `MaxFileSizeBytes` cap, checks that the length is not zero, and checks the signature if `RequireKnownSignature` is set. After that it updates the index and moves the pending file to its final path. Any of those checks throws `InvalidDataException` from inside the `await using` block. Cancellation or an I/O error can also throw partway through the copy. In each case the stream is disposed but the pending file on disk stays put. The same happens if `UpdateIndexAsync` or `File.Move` throws. Nothing else cleans these files up, so they stay in the root.

The fix is a try/catch around the whole write, index-update and move sequence. The catch deletes the pending file and rethrows, so callers still get the same exception. The catch has to sit outside the `await using`, not inside it. The stream is opened with `FileShare.None`, and by the time control reaches the catch the stream has been disposed and its handle released, so the delete will not collide with our own open handle. I considered `FileOptions.DeleteOnClose`, since the code already passes file options. It doesn't fit here, because on success the file must survive and be moved into place. A bare `catch` with `throw;` keeps the original exception and stack intact, which matters because the tests assert on `InvalidDataException`.

Edge cases: `File.Delete` on a path that doesn't exist doesn't throw, so failures that happen before the file is created are harmless to clean up. After a successful `File.Move` nothing throws inside the try, so the moved file is never touched. The `FileInfo` and return value after the block stay as they are. Cancellation during the copy now also removes the partial file, which is what I want.

For the test, the existing theory that feeds refused inputs (empty, oversize and the other policy cases) already asserts that `ListAsync` is empty. That only proves the index is clean, though, not the disk. I'll capture the root from `TestFiles.Storage` and also assert that the directory holds no files. The directory may never have been created in some cases, so the assertion should treat a missing root as empty rather than fail on `Directory.GetFiles`.